The wing interface panel keeps its level-up event handler registered after it is destroyed. A later wing level-up event can then call into a dead panel and error out or leak. Every handler the panel subscribes should be released when the panel goes away.

Right now UIWingInterFaceControl subscribes two handlers in Awake: Ref for UIEventEnum.Refresh_Wing and LevelUp for UIEventEnum.Wing_LevelUp. OnDestroy only unsubscribes Ref. So once the panel is destroyed, UIEventManager probably still holds a delegate to LevelUp on a destroyed MonoBehaviour. When Wing_LevelUp fires, that stale handler runs and may touch destroyed components. If the panel is opened more than once, handlers may also pile up. The comment in Awake even says the LevelUp handler is left registered, and that comment has to be corrected too.

The simplest fix is to mirror the Awake subscriptions in OnDestroy by adding a RemoveEvent call for Wing_LevelUp with LevelUp, and to update the comment. I'd rather keep that one-to-one symmetry than move registration to OnEnable/OnDisable, which would change when the panel reacts. A test should destroy the panel, fire Wing_LevelUp, and check that no handler on the destroyed instance runs.